The web back-office tests never follow an order that comes from the PDA into the pages staff actually use. Nobody checks that such an order can be found in the order list, that a dish can be served and another returned from the serving page, or that a table can be billed with a discounted pay method and its receipt printed with the right amounts. These are the paths that touch money and table state. I want site-level tests that drive those pages end to end and confirm the resulting order, line and table states through the web service.

The site tests log in through SiteClient, fetch pages and post forms back. Post sends only the page's hidden inputs plus the fields I pass, and names the pressed image button with .x and .y. That has been enough for the system-set pages, where I supply every value myself. The serving and billing pages are different. Their state lives in dropdowns and other inputs that a browser would send back without being asked, so a hidden-fields-only post probably misrepresents what a browser does on them. I want Post to collect every named input the way a browser does. That means skipping image, submit and disabled inputs, including checkboxes and radios only when checked, and taking the selected option of each select, or the first option if none is selected. The given fields override those values, and the button goes in last.

The orders have to arrive the way the PDA sends them. The service tests already build exactly that: NewOrder makes the order for a table, and Lines fills the PDA's order-line table from the downloaded menu. Both are private, and Lines reads the test class's own m_Service. I would rather not copy them, so I make them internal static and have Lines take the service as a parameter. Its existing callers in the service tests then pass m_Service.

The first test puts dishes 1 and 3 on table 2 as Printed lines. It searches the order list with table 2 selected. The order code appears under status 4 and not under status 8. Then the test opens ServingOrder.aspx for that order. The serve control is a postback link inside the dg_OrderDetailWait grid, and its control id depends on the row. So I pull the id out of the __doPostBack call next to 上菜 and post it as __EVENTTARGET. The quotes in that call are HTML-encoded as &#39;, so the regex has to match the encoded form. The test then returns 青岛啤酒 using InRow and cmd_Untread and expects window.close(). Through the service I check three things: the order is in Billing, exactly one line remains, and that line is Completed. At the end the test clears table 2.

The second test puts the same dishes on table 3. It adds a pay method with a fresh NewName and an abate of 90, so repeated runs do not collide on the name. The test confirms BillTable links to table 3 and that BillDetail shows ￥72.00. It finds the new pay method's option value by its name and posts a change to drp_PayMethod. The figure I pin is 66.40: 宫保鸡丁 at 56.00 takes the discount and 青岛啤酒 at 16.00 does not. I state that arithmetic in a comment so the number is not a mystery. After cmd_Print, the test reads the BillID from the BillPrinter link. It asserts that the order is Billed and the table is Free. Finally the printed receipt must give the amount in capitals as 陆拾陆元整.

A few edge cases need attention. Both tests assume tables 2 and 3 start free. The service tests also use tables 2 and 3 and clean up after themselves. If xUnit runs the two test classes at the same time they could still interfere, so that probably needs a look. The billing test frees its table by billing it, so it needs no ClearTable. The exact span markup for lbl_TotalMoney, lbl_ShouldPayMoney and lbl_RealPayMoneyLarge is part of what these tests fix in place.

The tests should pin down the full chain. An order can be found by status and table, and serving and returning lines leaves one Completed line with the order in Billing. The discount applies only to the dish that accepts it. Printing bills the order and frees the table, and the receipt carries the matching amount in words.